In the obstacle spawner, the band where z1 is at least 80 but below 100 creates o2 instead of o5, with the position and 180° rotation that follow the o5/o6 pattern. So o5 is probably never placed there. That band should spawn o5, so each obstacle type appears where intended.

Right now the z1<100 branch instantiates o2 at (1000, -7.345881f, gap) with Quaternion.Euler(0,180,0). The neighbouring branches step through o4 and then o6, each with its own hand-tuned y offset. This branch looks like a copy-paste slip: the slot between them should use o5. I'm only swapping the prefab reference and keeping the position and rotation as they are, because those values probably already suit o5's pivot. I still need to confirm that visually. I also have to check that o5 is assigned in the inspector and declared as a Transform like the others, or the cast on Instantiate fails at runtime. I should also look for any other branch that was meant to cover o5.

Once o5 actually spawns, the enemies' collision logic gets exercised more. The stage3dragon handler should burn an enemy only when dragon_skin touches it during play while breath fire is active, rather than on any collider. In the foe tests, the f2obstacle4 case should no longer skip the touch checks. A test should spawn that foe, confirm that breath fire burns it, and confirm that a later touch is handled like the other foes.